In the CMS page fragment's banner-ad block, a local variable named fragmentHeight shadows a field of the same name, which holds the page height. The value is really the ad's height. The code should read clearly, with no shadowing, and the ad's sizing and loading should stay unchanged.

When the CMS page banner is visible, the block computes fragmentWidth divided by StaticConfig.AdWidthAspectMultiplier. It stores the result in a local called fragmentHeight, which hides the field that keeps the page height. The existing comment even has to warn about that. The local then feeds AdView.HeightRequest and the height argument of adViewModel.LoadAd. The behaviour is correct, but anyone reading or editing nearby code could easily mistake it for the page height or reach for the field by accident.

I'll rename the local to adHeight and change the comment so it says the banner height follows the page width, keeping the 360-wide, multiplier-6, gives-60 example. Deleting the local and inlining the expression would repeat it twice. Reusing the field would overwrite the page height. The calculation, the (int) casts, the Color.White background and the else branch that hides AdView all stay the same. This belongs with the matching naming cleanups in sibling fragments. No test should change. If a test exists, it should confirm that a 360-wide page still gets an ad height of 60.